When the person record (Osoba_GIIF) is saved, the first name, surname and position are escaped differently from the phone, fax and mobile fields in the same query. Those three text fields use their own escaping instead of the project's shared rule. Any change to that rule then skips them, and the insert and update queries can disagree field by field. All text fields of this record should be escaped the same way in both the INSERT and the UPDATE, so that values with quotes or backslashes are stored consistently.

Today the query builder has two branches. The INSERT branch and the UPDATE SET branch both build the SQL by joining strings. In each branch, imie, nazwisko and stanowisko are escaped with a chained Replace that doubles backslashes and turns a single quote into a backslash-quote. telefon, faks and telefonKomorkowy, a few lines below, already go through Convertions.StringToMysqlString. So one statement holds two escaping rules, and only the second one lives in a single place that can be maintained. The neighbouring export code also moves its date formatting into Convertions helpers, which suggests the project is gathering this kind of conversion in one class.

I considered leaving the inline Replace calls and only checking that they match the helper. That keeps the duplication and the risk of drift, so I'll route the three fields through Convertions.StringToMysqlString in both branches. The fields that already use it stay as they are. One edge case is null: the chained Replace throws on a null imie, nazwisko or stanowisko. I still need to check what StringToMysqlString does with null and with characters beyond backslash and quote. If it escapes more, such as newlines, the stored values could now differ slightly for those inputs. Other files that still escape inline probably deserve a look too.

A test should build both the insert and the update query for a person whose name, surname and position contain an apostrophe and a backslash. It should assert that those parts match what StringToMysqlString returns for the same input, and that the phone fields are escaped exactly as before.